The search in the extended context menu misbehaves in three ways. When submenu items come from data binding instead of being declared as MenuItem elements, the search does not find the open items inside them. In a long list, the list scrolls to the wrong place when the highlighted item sits below the visible area. When a found item is activated, a command bound to it never runs, and a checkable item's handlers see its old check state. Search results should work with bound menus, scroll correctly, and behave like a real click.

Right now GetOpenMenuItems gets menuItem.Items.OfType<MenuItem>(), in the recursive walk and where styleMenuItems is built. That works only when the Items collection holds MenuItem objects directly. When a menu is filled from ItemsSource with data objects, Items holds the data and the MenuItem containers exist only in the ItemContainerGenerator. So the walk finds nothing, and firstStyleMenuItem stays null. My fix maps each item to itself if it is already a MenuItem, and otherwise to ContainerFromItem(item) as a MenuItem. I drop nulls, because a container may not be generated yet. I prefer this to walking the visual tree, since it keeps the same recursion and the same order.

The scroll bug is simpler. The code works out itemPositionBottom - maxHeight, which is the extra distance needed to bring the item into view. It then passes that distance to ScrollToVerticalOffset, which expects an absolute offset. Once the viewer has already scrolled, this jumps backward. The target has to be the current VerticalOffset plus that difference. I should check that itemPositionBottom is measured relative to the viewport and not the content, because that is what makes adding the offset correct.

On activation, the code closes the popup, raises PreviewMouseUp, and then raises MenuItem.ClickEvent, toggling IsChecked only after that. So Click handlers see the old check state. I will move the toggle before the Click event. Raising ClickEvent by hand does not go through MenuItem.OnClick, so Command never runs. I will run it myself, matching how MenuItem does it. A RoutedCommand needs a target, so I use CommandTarget, falling back to the menu item itself, and call CanExecute before Execute. Any other ICommand gets CanExecute and Execute with CommandParameter. Command can be null, so that case must be guarded. One concern: IsOpen is already false when the command routes. Routing starts from the item, so it should still reach bindings higher up, but this is worth checking.

Tests should cover a submenu bound through ItemsSource, where the open items must be found and the first one highlighted. They should cover scrolling when the viewer is already offset, where the item must end up at the bottom edge. They should check that a checkable item's Click handler sees the new IsChecked value. Finally, they should check that an item with a bound ICommand, and one with a RoutedCommand, each execute once when CanExecute is true and not at all when it is false.